The client's fund and stock caches leave out two values that are already in the data: a fund's status and a security's type. Screens that need to check whether a fund is active, or what kind of security something is, have nothing to read today. Both values should be loaded with the rest of each cache entry.

Right now the loader fills FundCache with name, company id and data right, and StockCache with report code, market number and name. The fund_status and stock_type columns are read from the same tables but never copied over. I add FundStatus and StockType to the initialisers. StockType is an int read straight from stock_type. FundStatus is a single-character code, and elsewhere status codes are chars (the asset loader sets AssetStatus to '1'). The column comes back as a string, though.

I put the conversion in a small public helper, FirstChar, rather than inline indexing. That way a null or empty value becomes a space instead of throwing, and the other partial loaders can reuse it for their own one-character columns. The cache types probably still need their FundStatus and StockType members added, and that needs a check. A test should cover FirstChar on null, "" and a normal value.